Our CsWinRT-projected WebView2 Core classes break COM casting. Their custom QueryInterface hook reports failure whenever it chooses not to answer. Overridable interfaces, IInspectable and any interface the native object lacks then become unreachable through the runtime's normal lookup. Such queries should fall through to standard handling.

The GetInterface implementation in this projected class handles ICustomQueryInterface. Today it returns CustomQueryInterfaceResult.Failed in two places. The first is when the iid is an overridable interface or IID_IInspectable, which the comment says must resolve against the managed object. The second is when NativeObject.TryAs comes back with a negative HRESULT. Failed tells the runtime to stop and report E_NOINTERFACE. The CCW never gets to try its own interface table, so the managed implementations of those interfaces are never found. That goes against the stated intent of the skip branch.

NotHandled is the right value in both spots. It lets the runtime continue with its default lookup, which serves the overridable and IInspectable cases from the managed object. It also gives unsupported native interfaces a second chance before failing. Handled on success stays as it is. A test should query the CCW for IInspectable and for an overridable interface and expect success. It should also check that an iid neither side supports still fails cleanly. Other generated classes with the same pattern probably need the same fix.